The device-description online manager can't be customised by the DRASATOR DTMs. Download, Connect and Disconnect can't be overridden, so a derived manager can't hook into them. A single transaction can't report completion for a second, dependent job either. We need derived managers to be able to adapt these operations, and follow-up jobs to be reported finished when their parent's response arrives.

Right now Download, Connect and Disconnect are plain public methods. A subclass can only hide them, and hiding doesn't help when a caller holds the base type. The DRASATOR parameter manager is gaining hooks, GatherDownloadTrackingInformation before download jobs are created and OnAfterTransactionResponse after each download response. Its derived managers will probably also want to wrap or replace connect, disconnect and download behaviour, so I'm marking those three virtual. Everything else about them stays as it is. That is the least intrusive option: adding events around each call would scatter state across subscribers.

The second need is job chaining. Job is gaining a SubJob property, meant to be a job that is reported finished, with its parent's response, right after the parent. In the finish path I raise JobFinishedEvent for job.SubJob, right after raising it for the job itself, passing job.DataSet and the same response. That comes before the "last" handling, so the data set cleanup still happens once, for the parent only. When SubJob is null, nothing changes. I'm deliberately not recursing into nested sub-jobs. A test should check that a job with a SubJob fires two JobFinishedEvent calls in order, parent first, with the identical response and data set. It should also check that a job without one fires exactly one.